The nogging cut-height search in the framing update code uses two small private pair classes named `cw` and `cl`. These names say nothing about what the classes hold. Anyone reading the search that picks the closest crossing segment to a nogging intersection has to scroll to the bottom of the file to find out what `cl<double, CurveAndSegmentInfo>` means. I want these helper types to have descriptive names so the search logic reads on its own. Behavior must not change: same ordering, same choice of first segment, and same handling of segments at equal distance.

The cut-height logic builds a list from `oneHeightLevelSegments`. It first wraps each segment with its distance from the segment point to `intersection.Point` in a `cw<CurveAndSegmentInfo, double>`. It then orders by `distance` and re-wraps into `cl<double, CurveAndSegmentInfo>`, which exposes `Distance` and `Segment`. The first entry supplies the nogging cut line through `Segment.C`. Later, if there is more than one candidate, `FindAll` collects the entries whose `Distance` equals the first one's according to `DoubleUtilities.IsDoublesEqual`. The two classes are declared near the end of the file, with a comment explaining they pair a crossing with its distance before and after ordering. The names themselves give no hint of this.

I'll rename them for what they hold. `cw` becomes `IntersectingAndDistance`, following its field order (intersecting, then distance). `cl` becomes `DistanceAndSegment`, following its order (Distance, then Segment). I'll keep the generic parameter order, the field names, and the readonly public fields as they are, because the call sites depend on them. The comment above the classes stays accurate. I considered folding the two into one type or replacing them with tuples, since the code clearly re-wraps the same data twice. That would change more than a rename, and I'd rather not touch the logic in this step.

The rename has to reach every mention. That means the two constructor names, the `masCutHeight` and `intersectingSegment` declarations, the `Select` lambdas, and the `sameDistanceSlopes` list type. Both classes are `private sealed` and nested, so nothing outside the enclosing class can refer to them. Still, I'll search the rest of the file for any remaining `cw<` or `cl<` uses outside these hunks, because a leftover one would fail to compile. I also need to check that the new names don't clash with an existing type or member in this class or its namespace.

Since this is a pure rename, the right check is that the code still compiles and that any existing tests of nogging cut-line selection still pass unchanged. If such tests are missing, I'd add one that pins down two things. First, the segment closest to the intersection point is chosen. Second, when two segments are at equal distance, both land in `sameDistanceSlopes`. That way any later restructuring of these pair types stays honest.